The end turn window now comes up when a game loads, and two things go wrong. The turn label shows a literal "[currentTurn]" prefix before the number instead of just the turn. The window also throws an exception when the synchronization state becomes ChecksumMismatchCoolingOffPeriod. The label should show only the one-based turn number, and a checksum cooling-off state should refresh the sync display without crashing the GUI.

Today the refresh builds the turn label as "[currentTurn]" concatenated with Target.Turn + 1. That bracketed prefix is not localized, so the player sees the raw placeholder. The synchronization handler calls RefreshSyncState and then throws NotImplementedException when the state is ChecksumMismatchCoolingOffPeriod. Once the synchronization manager starts reporting states from the lobby data, that state can really arrive, and the throw would crash the window's event handling. RefreshSyncState already receives the state, so any visual treatment belongs there and the throw should go. For the label I keep the one-based number and drop the prefix, rather than routing it through localization, which would need a key I can't be sure exists. The visibility check on IsSaving stays as it is.

The window probably needs the Amplitude.Unity.Game.Orders namespace for posting the apply-movements order elsewhere in the file, so I import it here. A test should check two things: the label reads only the number, for example turn 0 displays 1, and raising ChecksumMismatchCoolingOffPeriod updates the sync state without throwing.